The encounter spawner no longer builds against the reworked enemy and encounter data. Enemies now expose their death event and state switching directly. Spawn entries now carry a position and rotation rather than a scene transform. Encounters should again spawn every listed enemy at its authored position and rotation, start them following, track their deaths and clean up, so that designers can keep using encounters.

Encounter still uses the old enemy API. On cleanup and on activation it subscribes and unsubscribes through OnDeath, and it switches state through enemy.brain.SetState("Follow"). Enemy now offers SetState(string) itself, which looks up a child AIState by name and transitions to it. It also offers DeathEvent, a UnityEvent<Enemy>, which Boss now subscribes to as well. So I move both the activation and the teardown loops to DeathEvent and call SetState on the enemy directly, and I keep setting IsAlive. The IsAlive setter re-initializes health when an enemy comes back from dead. Boss guards DeathEvent with a null-coalescing assignment, so whether it can be null on a freshly spawned prefab probably needs a look here too.

The spawn change is the subtler part. EncounterData.Spawn now stores position and eulerRotation and exposes spawnPosition as a Pose built from them. The Instantiate(prefab, spawnPosition) overload that takes a parent transform no longer applies. I pass spawnPosition.position and spawnPosition.rotation instead, in both the runtime spawn and the data-driven spawn path. As a result, enemies are placed in world space and are no longer parented under a spawn point. Anything that relied on that hierarchy probably needs checking. A test should confirm three things. Each spawned enemy sits at the authored position and rotation. Activation puts every surviving enemy into Follow and hooks DeathListener. Cleanup removes the listener and destroys the enemies.